Amount filters on search and report screens give wrong or failing queries when the server runs under a culture that writes decimals with a comma, such as "12,5". The amount then reaches the SQL text or JSON with a comma separator, so the batch breaks or the value is misread. Amount range bounds (start/end, from/to) should always be written with a period decimal separator, whatever the server or thread culture. Other fields should be left as they are.

Right now Amount_1 and Amount_2 go through plain ToString() before Utils.valNull(..., true) puts them into the generated SQL, for example @SchoolFeesYear_Amount_start and @SchoolFeesYear_Amount_end. Plain ToString() follows the current culture. Under a comma-decimal culture it gives "12,5". Inside an EXEC parameter list or a WHERE clause, that comma probably splits the value or fails to convert. In the JSON builders it gives a number the parser won't accept. So the fix is to format the amounts with CultureInfo.InvariantCulture, and each file needs a using for System.Globalization.

Amount_1 and Amount_2 are nullable, and Nullable<T>.ToString() has no IFormatProvider overload. So I call Amount_1?.ToString(CultureInfo.InvariantCulture) and use ?? "" to keep the old result for null, which was an empty string that valNull handles. In this file the null check already guards each call, so the null path doesn't run there. Elsewhere, where the value is passed with no guard, it matters. I could set the thread culture at startup instead, but that would touch every other piece of formatting. The dates already go through Utils.ToDateString. Every model that builds amount filters this way needs the same edit, in SQL and JSON alike. A test should set CurrentCulture to a comma-decimal culture, set Amount_1 to 12.5, and check that the generated string has "12.5". With Amount_1 left null, the @SchoolFeesYear_Amount_start fragment should not appear at all.